Picking kinds in the arena honour shop's item filter has no working, tested effect: the exchange list should narrow to only the kinds the player ticks and should keep showing that narrowed list. The guild member list and the helper list should likewise reorder by the key picked from their sort popups. Players need these lists to follow the choices they make.

Today the honour exchange test only covers buying up to a goods limit: it checks honour at 800, the gem in cell 0, the purchase_gift request, honour dropping to 500 and the "1/2" left count. Nothing drives the sort button on the title bar in the exchange tab. So the ItemFilter popup's choice is never exercised, and I can't claim it narrows the grid. The same holds for guild members and the helper list. For helpers, the old test only sorted FriendSelectionBase objects built by hand through FriendComparer, which never touches the real popup. I'd rather drive the real UI end to end, through sortBtn, a Controller toggle and OK, than test comparers alone.

For the shop, the store list needs a second kind of item or filtering proves nothing. So I add a fragment entry, asset_type 5 with asset_id "201", to the pvp/get_store_list response. It has an unlimited qty_limit and a long expiry. After the purchase, I click sortBtn and pick Fragment, then confirm. The test should then find "Dragon Scale" in cell 0 and no cell 1, which shows the gem is filtered out. It's probably worth a look whether the filter's choice survives the list refreshing after a purchase. For guild, picking Rank should order Aria, Tester, Bram. For helpers, raising one teammate's lv should put Wanderer first.